The image dialog leaks GDI+ resources. Every time the sample image is loaded into the real or imaginary buffer, the add-noise dialog is opened, or the 64×64 previews are redrawn, bitmaps, pens and the noise dialog are created and never released. Heavy use makes memory and GDI handle counts keep climbing until garbage collection happens to run, and long sessions can fail with out-of-memory or generic GDI+ errors. Resources should be released as soon as they are no longer needed. Loading, adding noise and previewing should look and behave exactly as they do now.

In the loading branches, the code builds a Bitmap by copying _06image.Properties.Resources.lena_std, reads the red channel of each pixel into f1 or f2, and then drops the copy. The resource getter probably hands back a fresh Bitmap on every access, so each load leaves two undisposed bitmaps behind. The add-noise path creates a Form390addnoise and calls ShowDialog, and a modal form is not disposed when it closes. The two preview routines draw a new 64×64 bitmap into pictureBoxReal or pictureBoxImaginary without releasing the image that was there before, and they create a red Pen for the frame that is never freed. Each of these holds unmanaged GDI handles that only a finalizer would eventually reclaim.

My fix is explicit and local. I keep the resource bitmap in its own variable so I can dispose it next to the copy once the pixel loop finishes. I dispose form390 right after ShowDialog returns. That is safe only if nothing reads from the form afterwards. The code then reads nx and ny from form1, not from the dialog, which fits, but I still need to check that form390 is not used later in the class. I dispose the Pen next to the existing g.Dispose(). Wrapping all of this in using blocks would be tidier, but plain Dispose calls match the file's existing style around Graphics and keep the change small.

The picture box images need the most care. I dispose the old image before a new one is built, guarded by a null check for the first draw. When max is greater than min, the new bitmap replaces the old one, so this is clearly correct. I still need to see what the code does when max is not greater than min. If it does not assign a new image there, the box would keep pointing at a disposed image, so I should check that branch before relying on it.

A test should repeat loading, adding noise and redrawing both previews many times. The GDI object count should stay flat, and the previews should still show the red 64×64 frame and the correct intensities.